In the spell-check result parsing, the loop over each entry of "results" names its variable "usage", but every entry is really the list of spelling errors for one submitted text. The misleading name makes the code harder to follow, so it should be renamed to say what it holds.

The parsing loop walks data["results"], where each element is the error list for one input text. The comment above it already says an empty list still adds an entry so positions line up with the inputs. Each element is cast to IEnumerable and iterated as dictionaries, and each dictionary becomes a SpellError with Start, End, Word and Suggestions. The loop variable is called "usage", which suggests quota or usage data. That is probably left over from some other response shape, and it fights the comment. Renaming it to textErrors makes the variable match what the comment describes.

This is a rename only. The inner cast and iteration stay the same, and so does how SpellError is filled and added to the list. No behavior changes, so no new test is needed beyond the existing parsing tests still passing. One useful check is that an empty inner list still yields an empty entry, so the alignment the comment promises is kept.